The chart-drawing routine for the generation and state-of-charge canvases uses two local helper functions with short names whose purpose is unclear: one maps a timestamp to a horizontal pixel position and the other maps a value to a vertical pixel position. Anyone reading or changing the plotting code has to work out what these helpers do before they can follow how the area fill, the generation and load lines, and the SoC line are placed. Please give them descriptive names so the code reads clearly, with no change to what the charts look like.

Right now the plotting method sets up the canvas width and height, a padding `p` of 10, the time range `t0`..`t1` (widened by one if `t1 <= t0`), and a maximum `mx` taken from `ac_kw` and `load_kw` (forced to 1 if not positive). It then declares two local functions, `jg` and `jh`. `jg(t, w)` scales a timestamp across the padded width. `jh(v, vmax, h)` scales a value against `vmax` and flips it so larger values sit higher on the canvas. Both are used for the generation area polygon, the emerald AC line, the dashed amber load line, and, when `bess` is true, the lime SoC line on `SocCanvas` with a fixed max of 100.

The names carry no meaning, which is the whole problem. These are plainly coordinate transforms, so I'll call them `ToX` and `ToY`. That matches the usual convention for chart code and makes every call like `new Point(ToX(q.ts, w1), ToY(q.ac_kw, mx, h1))` read as "point at x of this time, y of this value". I thought about going further, perhaps moving them out into class-level helpers or precomputing the point sequences, but the functions capture `p`, `t0` and `t1` from the enclosing scope. Pulling them out would mean passing those values in or keeping them as fields, and that is a larger change than this needs. A rename in place keeps the closures exactly as they are.

The parameter lists and the bodies stay the same, so the behaviour cannot change. The width is still passed per call, which matters because the generation canvas and the SoC canvas have different sizes (`w1` and `w2`). The vertical max is also still passed per call: `mx` for power and 100 for SoC. Because they are local functions, every use sits inside this method. I need to update every call site: the area's start and end points and its loop, the two generation-canvas polylines, and the SoC polyline. I should also check the `else` branch and the rest of the method for any remaining `jg`/`jh` calls, since a missed one will fail to compile rather than misbehave quietly.

There is no new logic to test. The compiler confirms that the rename is complete. A visual check, or an existing snapshot of the rendered canvases if the project has one, would confirm the charts are unchanged, in particular that the area polygon still closes along the baseline at `h1 - p`.